The shop test class carries two tests that are not about buying anything. One covers the online-time reward on the main menu. The other covers the gift list view. Both assemble their screens from placeholders and reach into shared static state to do it. This makes the shop suite harder to read and lets state leak between tests. I want the shop suite to cover only shop behaviour, with these two scenarios out of it. The UI tests are moving toward driving the menus through real clicks, and the shop suite should be narrowed to match.

The online reward test loads online data, sets `SaveManager.Instance.OnlineTime` to 297 and resets the static `MainUi.m_beginTime` to 0. It then builds placeholder "Code", "MainCanvas" and "OnlineUI" objects and ticks the engine. It checks that the first row's GetButton stays hidden after one second and appears after five more. It also checks that `OnlineStates[1]` is 1. Then it clicks twice and expects exactly 200 more diamonds, the GotImage showing, and `OnlineStates_0` stored as 3 in PlayerPrefs. The gift view test builds a placeholder `UIGiftView` and expects three grid children, counting the template card. It expects the new-player pack to be selected first. After `RecodeBuyCount` for `e_NewBiePre` and a `PLAYERDATACHANGE` event, it expects that card hidden and the VIP pack selected.

Neither test exercises the shop screens or purchase flow the rest of the class is about. Both depend on hand-built scenes. The first also resets a static counter by hand, which is the kind of shared state that makes test order matter. I could repair them where they stand. But they would still be UI scenarios filed under the shop, built on placeholders rather than the real menu. The other test class is moving the opposite way, toward clicking through the actual menu: the map through the SceneButton, the weapon screen through its rows and back button. So I am taking both out of this class instead of patching them.

Other things need a check. `TextOf` is used by the gift view test. Other shop tests probably use it too, but I need to confirm it is not left unused. The tests on either side, including the VIP and item-purchase ones that clear `GameServer.Server.State.BuyNums`, stay as they are. Whether the online reward and gift view behaviours get coverage again through real menu navigation needs a look. I should not assume it exists yet.

Whatever covers these behaviours later should still pin down the key facts. The reward button stays hidden until the configured time passes. A double click grants the 200 diamonds only once. The claimed state persists. Owning the new-player pack drops it from the gift list and moves the selection on. The remaining shop tests must still pass on their own, without relying on the static reset the removed test did.